The console tool's Main builds the whole composition inline. It loads the plug-in's loadable types and the shell's DocumentManager and DiscoveryManager, creates the ExpressFeatureSet, falling back to an uninitialized instance where WPF is missing, and registers it. None of that setup can be reused. Other code in the program, such as a second entry point or a test, cannot get a host and feature set composed the same way without copying the code. Each part of the setup should be reachable on its own, and the tool's output should stay exactly as it is today.

Right now Main does everything at its top. It builds a TypeCatalog from the ExpressFeatureSet assembly's types filtered by Loadable, and aggregates that with a TypeCatalog of DocumentManager and DiscoveryManager. It wraps the result in a CompositionHost. Then it tries the ExpressFeatureSet constructor, and if that throws it prints a line and creates the object with FormatterServices.GetUninitializedObject. It sets Host, satisfies the feature set's imports, and exports it as IApplicationFeatureSet. The rest of Main then reads the services, palettes and so on from the container. This setup is the part worth reusing, and locked inside Main it can't be.

I'm splitting it into two internal static methods. One builds the host. The other takes a host and returns the registered feature set. I'm keeping them apart rather than merging them, because a caller may want the container without the feature set, or may want to compose extra parts before creating it. Both methods are internal rather than private so that callers elsewhere in the assembly can use them. Main becomes a call to each. Main still uses the local `catalog` later on. Since the aggregate catalog is no longer a local, I'll take it from container.Catalog. That should be the same AggregateCatalog the host was built with, but I need to confirm that CompositionHost passes the catalog straight into its container and doesn't wrap it. If it wraps it, later code that enumerates parts would see something different.

The order of side effects has to stay the same. The constructor-failure message still goes to the console before "== Services". SatisfyImportsOnce still runs before ComposeExportedValue. Host is still set before either, because the feature set's imports may need it. CreateFeatureSet calls ComposeExportedValue, which adds a value to the container. Calling it twice on the same host would register two IApplicationFeatureSet exports and probably break single imports. Each host should get its feature set once, and I'll note that in the doc comment or keep callers disciplined.

A test should build a host with CreateHost and check that the container resolves exports from both catalogs. It should then call CreateFeatureSet and check three things: the returned instance's Host is that host, its imports are satisfied, and container.GetExportedValue<IApplicationFeatureSet>() returns that same instance. This matters most on a runtime without WPF, where the fallback path runs. Running the tool before and after the refactor should also give identical output.